The function-chart property adapters still refer to domain attributes and relations through the old scattered identifiers: DomainIds casts, AttributeNames, Associations and Elements. The "SpecificHelp" fallback adapter should read the help object info through the common object-info identifier, so every adapter uses one consistent source of domain ids.

Today the "FunctionCharts.SpecificHelp" entry first asks the target container for an adapter. If none exists, it builds a PropertyAdapterObjectInfo keyed by (int)DomainIds.Template.Help. That id belongs to the template domain, but help text is a general object-info attribute, so the fallback is tied to the wrong grouping. Related code is already moving to the DomainObjectIds hierarchy, for example IOVariable.Attributes for forcing and data type and Jump.Relations for target step and transition. I point this fallback at DomainObjectIds.Common.ObjectInfo.HelpId, which is already an int, so the cast goes away.

I leave the other entries in this table alone, including the InvisibleParts cast. I still need to check that HelpId resolves to the same object-info slot the old template id addressed. If it does not, existing help links would silently come back null. A test should build the container for an object without a target-container adapter, set a help string, and assert that SpecificHelp returns it.